On the main booth screen, several controls do nothing when clicked. In the top tool-strip menu, "Calls Report", "Application Setup", "Device Setup" and "About" have no effect. Each booth's "Clear Booth" button is drawn as a left edge, a middle and a right edge, in three layouts. Most of these pieces ignore clicks, so an operator has to hit one particular spot in one layout to clear a booth, for booths 1 to 4. Every menu entry should open its feature, and clicking anywhere on any booth's clear button, in any layout, should clear that booth.

Right now the designer code builds the tool-strip items `callsSummeryToolStripMenuItem1`, `callshopSetupToolStripMenuItem`, `deviceSetupToolStripMenuItem` and `aboutToolStripMenuItem1` with a name, size and text but subscribes nothing to their Click events. That is why those entries are dead. The booth clear buttons are composite picture controls: `BCn_Starter`, `BCn_Mid` and `BCn_END`, plus the `_1` set and the `O` set. None of the pieces in this code carry a Click subscription. Going by the handler names `BC1_1_Mid_Click` through `BC4_1_Mid_Click`, probably only the `_1` middle piece of each booth is wired today, somewhere I still need to confirm.

The fix belongs in two places: the missing subscriptions in InitializeComponent, and the handlers in the form's code. For the menus I want to reuse the routines the legacy context menu already uses, not write new ones. In the code file I am renaming the setup handler from `menuItem3_Click` to `menuItem1_Click` and the device handler from `MI_UNAUTH_Click` to `menuItem2_Click_1`. That frees `menuItem3_Click` to open the upgrade dialog. So `MI_UNAUTH` has to point at `menuItem2_Click_1`, or the project stops compiling. "Device Setup" shares that same handler, so both entries open the same device setup flow. "Application Setup" goes to `menuItem1_Click`. "About" goes to a new `MI_About_Click`, which shows the About form. "Calls Report" goes to a new `lblReportsStarter_Click` in the AVB4 partial class, which calls `ExecuteReport` and logs any exception.

For the booths, I am pointing every piece of a booth at that booth's existing `BCn_1_Mid_Click`. That covers starter, mid and end in the plain, `_1` and `O` layouts. I could give each piece its own handler, or route them all through one handler that works out the booth from `sender`. But the handler is already per booth and does per-booth work. It repaints all nine pieces with the clicked images, checks for ongoing calls, stops the data timer and checks for unpaid amounts. Reusing it keeps the behaviour the same no matter which piece the operator hits. It also keeps the booth number hard-wired, not parsed from a control name.

Edge cases. I must not subscribe `BCn_1_Mid` a second time. If it is already wired elsewhere, a second line would run the clear flow twice per click and show its dialogs twice. So I am leaving that control alone and checking where it is hooked up. Each piece keeps its own location and size, so the overlapping edges and middle still stack the same way. Because the handler repaints every layout's pieces together, clicking an `O` piece updates the `_1` and plain pieces too. That matches clicking the middle. The placement of the subscription line before Size in these blocks has no effect at runtime.

Beyond this file, the handler bodies have to exist with exactly these names. That means the renames, the new `menuItem3_Click`, `MI_About_Click` and `lblReportsStarter_Click`, and a filled-in `BC1_1_Mid_Click` that does real clearing work. Booths 2 to 4 keep their handler names. Whether the "Check for update" item should be tied to the new `menuItem3_Click` still needs a look, because I am not wiring it here.

A test should pin down a few things. Clicking any of the nine pieces of booth n runs that booth's handler exactly once, and never another booth's. Each of the four tool-strip entries opens its own dialog or report. `MI_UNAUTH` and "Device Setup" reach the same handler. Booths with no unpaid calls, data or orders still get the "no unpaid calls" message no matter which piece was clicked.